When the level picker is opened a second time from the home screen, the guide overlay shows over it again. It is hidden only on the first open. The guide should stay hidden every time the level picker is open, as it already does for the reopened stories view.

Right now LevelView dispatches GUIDE_SHOW with false in its setup code, next to the cell-size adjustment and the llg callback wiring. That setup probably runs only once, when the window is first built. So the first open hides the guide, but closing and reopening the level picker leaves it visible. Something on the home side, probably, shows it again after the close. The per-open method already resets llg, calls OnPlayAni(false) on HomeView and hides gold with SHOW_OR_SHIDE_GOLD. The guide dispatch belongs there with them. I'm moving it rather than duplicating it, because the once-only call adds nothing once the per-open one exists.

The existing stories test already covers the reopen case for StoriesView, so I'll extend it. After closing stories, it opens Level, closes it, opens it again and asserts that GuidView/Image is hidden. Then it closes Level and reopens Plot so the restore check runs as before. The test name should mention the level picker too.